Bill pages and other client code need one place to read the current decimal-place settings for quantities, prices, totals, discounts, tax and unit rates, plus the account set's digit/rounding settings and the logged-in operator's id. Today each caller digs these out separately, which is scattered and inconsistent.

The client's AppUtils class today holds helpers such as _copyTo, but it exposes no decimal-place values, no digit settings and no operator id. Code that formats or rounds amounts has to reach into DalreMex.AppUtils.DataDigits or UserInfo.UserID directly, or pull dig_qty, dig_price and so on from the server context itself. I want one static place on CarpaClient.AppUtils. A bill page assigns the six Pub_* integers from its server context when it opens. DataDigits and UserID become read-only pass-throughs, so the cache and UserInfo stay the single source and nothing is copied that could go stale.

The Pub_* fields are static ints, so they hold zero until a bill page sets them. They also keep whatever the last opened page wrote. Each bill page's open path therefore needs updating to assign them, and callers that run before any page opens still need a look. A test should check that the two properties return the same values as DalreMex.AppUtils.DataDigits and UserInfo.UserID. It should also check that opening a bill page fills all six fields from its context.